In the grid editor handler that fills the combo list for the focused row, the local holding the goods ID is called `v`. That hides what it is. It should get a descriptive name so the batch lookup reads clearly. Behaviour must stay the same.

The handler only acts when the focused column's field name matches a certain key. It reads a cell from the focused row, treats null as 0, and stores the result as a long in `v`. If `v` is 2 or below it returns early, leaving the editor's items untouched. Otherwise it clears the combo's items and passes `v` to GetGoodsProductionBatch. The value is a goods ID that drives the production-batch lookup, but the name `v` says nothing about that. The neighbouring forms are getting the same treatment: meaningless parameter names are replaced with sender/e and row.

I'll rename `v` to `nGoodsID` in its declaration, the `<= 2` guard, and the GetGoodsProductionBatch call, and nothing else. The nearby comment calls this value an account value, which does not fit a goods ID. I'll leave the comment's wording alone, though it probably deserves a separate look. This is a pure rename, so behaviour should be identical. A test should still cover both paths: a value of 2 or below must leave the items alone, and a larger value with an empty batch table must leave the list cleared.